The test harness's Terminal helper can only start a plain, empty NFC-e sale. There is no way for a test to do what the sale screen does when an operator confirms a pre-sale or a service: start the sale from it, carrying its seller, and bring in its ordered items with their prices, quantities, discounts, additions, freight and origin references. Because of this, the pre-sale tab's path from a stored pre-sale to an authorized NFC-e has no coverage. I want tests to be able to confirm a stored pre-sale into a sale, then pay and close it like any other sale.

At the moment IniciarVenda takes no arguments. It signs in and calls VendaBusiness.IniciarVenda with IniciarVendaBusinessArgs that carry the movement date, operator, default point of sale and walk-in customer. It never passes AtendimentoOuPreVenda or Vendedor, so any sale a test builds has no origin. For the new pre-sale test I need a VendaVO whose PreVendaId is the pre-sale number and whose Comprador is the buyer. Whatever the business layer does with AtendimentoOuPreVenda has to run, and it needs the items to add up to the pre-sale total.

The smallest change is to give IniciarVenda an optional AtendimentoTempVW parameter that defaults to null. It goes into AtendimentoOuPreVenda, and its Vendedor, read through the null-conditional, goes into Vendedor. Existing callers still compile and still get a plain sale, because both fields end up null. I don't want a second near-copy of the start-up code. On top of that I add ImportarAtendimento. It starts the sale from the service, then walks AtendimentoBusiness.GetAtendimentoItens and sends each item through VendaHelper.IncluirVendaItem, the way the confirmation at the sale screen does. I build the VendeItemArgs item by item, not through some bulk import, so the test goes through the same per-item path as the real screen.

The mapping is the part that needs care. The product is reloaded with ProdutoBusiness.GetProdutoByCodigo against the default price table. Price, quantity, discount, addition and freight come from the stored item. The origin fields carry the item number, the service id, the timestamp and the seller. PrecoTotal is PrecoVenda times Quantidade, which is the gross total, and IsNfce is true. I should still check that IncluirVendaItem subtracts the discount from that gross value and doesn't expect a net one. It also needs a new using for the Atendimento namespace.

The test should store pre-sale 77 with two lines of the same product. One line has a discount of 5 on 75, the other has none. It should assert the item count and totals that GetPreVenda reports, PreVendaId and Comprador on the sale, a subtotal of 95, and, after payment and NFC-e completion, that the XML contains the pre-sale reference, vDesc 5.00 and cStat 100.